Expression calculation reports a false "Circular dependency detected" error when taxes form a plain chain one step longer than the existing test case, where each tax depends on the next and the last depends only on VProd. Such chains should compute normally, with no error.

The circular-dependency check compares `_taxDependence.dest` against `precedentTax` and throws whenever they match. `_taxDependence` is a field holding a (source, dest) pair, probably the last dependency recorded. In a longer chain, a later step can have a precedent that equals an earlier recorded dest even though nothing loops back, so the check fires. The field also appears to keep its value across calls, so a previous item could poison the next one.

I plan to tighten the condition so it also requires `tokensPrecedings.First()` to equal `_taxDependence.source`, which makes it match a real A→B→A loop. I will also reset `_taxDependence` to empty strings at the start of `CalculateExpressionsAsync`, after the null check on `item`, so each item starts clean. The test feeds a COFINS→PIS→ICMS→IPI→VProd chain on a new item through the same calculator. It expects vBC 100.00, vICMS 18.00, and an empty `Expressions`.